The Record class's method that removes a record is called Flush. That reads like "write pending changes to disk", which is the opposite of what it does, and callers such as the example program and the store tests have misleading code as a result. It should be callable as Delete. The private field holding the record's single file offset is also named as a plural, which confuses readers.

Right now Record.Flush runs A on every B.C field value and then marks the record deleted in the table. CommitChanges also calls it, after clearing _bChanged first so that GetField still returns the old values DeleteRecord needs to locate index entries. After that, CommitChanges writes the fields out as a new record and points _offsets at GetLastCommittedOffset. So the name Flush describes nothing the method actually does. I'm renaming it to Delete, which matches the doc comment. I'll rename rather than add an alias, because keeping both names would leave the misleading one in use. The field _offsets holds exactly one int, so it becomes _offset. The Offset property keeps its public name.

The rename breaks every caller. That includes the example program's line that deletes Cid, the StoreTests photo-stream test, PrintTableShowsLiveRecordsOnly, and any other uses in the project, which I'll search for. The comment in CommitChanges also mentions Flush and needs updating. Behaviour doesn't change. The existing tests should still pass as they are: after Delete, the photo stream can't be read, LoadRecord on the old offset throws B.M, and printing the table shows only live records.